The body trigger script declares two static dictionary fields, `bb` and `bc`, that nothing appears to use, plus a collections import that only they need. This clutters the trigger handlers and misleads readers. Clean them out without changing any trigger behaviour.

Just above the two handlers, OnTriggerExit and OnTriggerEnter, sit two private static fields of type Dictionary<string,int>, named `bb` and `bc`. The names say nothing about purpose, and nothing visible near them reads or writes them. Being static, they would be shared across every BodyTrigger instance if anything ever filled them. That makes them a trap for a future maintainer, who might assume they hold per-contact state. The System.Collections.Generic import appears to exist only for them.

My plan is to delete both fields and the import. This seems better than renaming them or giving them a purpose, since no logic depends on them. Before removing them, I still need to search the file and the project for `bb` and `bc` to confirm nothing references them. The fields are private, so only this class could touch them, and it should still compile cleanly without the import. Trigger behaviour should not change; the existing enter/exit tests, or a quick play-through of landing and no-fly volumes, are enough to confirm that.